When the service host runs a package outside a normal installation, the fallback that finds the package's own files looks in the wrong place. It bases the path on the running executable rather than on the application domain that is hosting the package. It should find the folder named after the domain from where that domain's base directory actually is, so debug runs and package domains load correctly.

Two places build the fallback path the same way: the lookup that runs when no discovered package matches AppDomain.CurrentDomain.FriendlyName, and the single-package lookup for that name. Today both take the directory of Process.GetCurrentProcess().MainModule.FileName and combine it with FriendlyName. That is the directory of the process executable. It is the same for every domain in the process, so inside a package's own domain, or under a different host process, it probably points at the wrong tree. The fix is to anchor on AppDomain.CurrentDomain.BaseDirectory, which belongs to the domain doing the lookup.

This also moves the anchor up one level. I take the parent of the base directory and look for a sibling folder named FriendlyName, rather than a child of the executable's folder. BaseDirectory usually ends with a separator, and GetDirectoryName would then just strip that separator and give back the same folder. So I trim Path.DirectorySeparatorChar before taking the parent. An alternate separator would not be trimmed, and a base directory at a drive root would give a null parent. I want both call sites to use the same expression so they stay in step; a small shared helper would be tidier. A test should set up a base directory with a trailing separator and check that the package resolves from parent\FriendlyName through both lookups.